When sales are exported to TRCloud over a date range, the department-mapped amounts are not kept apart per receipt. Each receipt's sale record picks up department values belonging to other receipts, so the U or C slot totals are wrong. Each receipt should carry only the department amounts from its own orders.

In the sale export loop, the department-mapping block walks every row of dtOrderByDeptGrouping, whatever the current receipt or day is. For NoOfCustomer rows it calls UpdateValueToUValue, and for TotalSaleAmount rows it calls UpdateValueToCValue and sets isUseUValue. The payments nearby are already narrowed with a Select on detailData_Sha_Name, but the department rows are not. So in a range export, every receipt adds up the department amounts of all receipts in the set. It also means one receipt having a TotalSaleAmount row probably switches off payment VAT mapping for all of them. The cleanest fix is to apply that same filter expression to dtOrderByDeptGrouping and loop over the filtered rows. Reusing aryDocDetailOrderData is fine as long as nothing later relies on its earlier contents, and I still need to check that.

The test maps department 10 to U slot 2 as a U-value. Receipt 1 has two of product 100, and receipt 2 has one of product 100 and one of product 101, all on the same day. It then asserts that u2 comes out as 2 and 1 in that order. Without the filter, both receipts would get the summed amount.